The drop sequence never shows the last of the four drop cameras. After the third bass switch, the third camera gets reused and jumps around the power icon, so one camera is spawned but never used. The camera wave in the slow part also jumps when its phase wraps. A song with no hashtags crashes in the slow part and the finale because the code looks for a look target in an empty list. All four drop cameras should get a turn, with the fourth one doing the jumping. The wave should stay smooth, and a silent show should play to its end.

Here is what the code does now. fillCameraDropsList adds four entries to CameraOnDropsPosition, CameraOnDropsSpeed and CameraOnDropstimercount, one for each drop camera. CameraDropSpawn indexes the speed and timer lists and also CameraHandler.SpawnedCameras. SpawnedCameras has five entries, and the main camera probably sits at index 0, ahead of the four cameras spawned for the drops. That puts the lists out of step. Drop camera n sits at SpawnedCameras[n], but its speed and timer sit at n-1. Index 4 would fall off the end of the speed list, and that is probably why the bass handler stops at CameraDropSpawn == 3 and reuses SpawnedCameras[3]. The fourth drop camera is positioned but never activated.

I want the indices to line up, and I will do it by giving the main camera its own slot at the front of the speed and timer lists. It keeps its fly-in speed of 800 and the usual bassCameraInt hold until the first bass hit switches cameras. After that, CameraDropSpawn can index SpawnedCameras, CameraOnDropsSpeed and CameraOnDropstimercount directly. The position list stays at four entries, consumed in spawn order by the four SpawnCam calls, so I only change its comment. I could subtract one wherever the speed and timer lists are read instead. That would scatter offsets through the update code and keep the trap set for the next reader, so one leading entry is cleaner. The reuse branch then moves from 3 to 4: SpawnedCameras[4], CameraOnDropsSpeed[4] and CameraOnDropstimercount[4]. The double-speed entry now belongs to the first drop camera, so I fix that comment and the one above the SpawnCam calls too. The places that read these lists by CameraDropSpawn still need a look, to confirm that none of them already compensates for the offset.

The sinus wrap is a units mistake. sinuspos is in radians, since the degrees are converted through 2π/360, but the loop subtracts 180 whenever the value reaches 180. 180 is not a multiple of 2π, so each subtraction shifts the phase and the wave jumps. sinustid is Time.time, so the jump comes once the show has run long enough, or sooner for large pos. Wrapping at 2π keeps the sine value unchanged and still keeps the float small.

updateonSlowPart and updateFinale both index spawnedHashtags[Count / 2] with no check, so an empty list throws. When the list is empty I skip the assignment and let lookingat keep its previous value. The cameras just go on looking where they were. That seems better than snapping them to some arbitrary point. The loop over the hashtags that follows already handles zero items.

One edge case is the bass handler reaching CameraDropSpawn 4. That must only happen after cameras 1 to 3 have been shown in turn. Each bass hit in the reuse branch then places camera 4 at a random offset from the icon, within x ±300, y 50 to 300 and z ±450. The slow-part speed override also now writes to index 4.

Tests should check that after the drop starts, cameras 1 through 4 are shown one by one on successive bass hits. Then, on a later bass hit, camera 4 stays showing and sits within loose bounds around PwrIcon. The slow-part test should track camera 4's per-frame z movement instead of camera 3's. A hashtag-less Load() should play through every cue, including SlowPart and Finale, without throwing.